The SNOM start tests leave changed configuration behind. A test run adds data channels and saves configuration, and afterwards the in-memory actuator, data-channel and SNOM settings still hold that test's values, so later tests in the same process can start from the wrong state. Each test should give the configuration back as it found it, even when the test fails. Two smaller points: the lookup for toolbar buttons should be simpler, and a failed scan check should say whether the AFM was scanning and how many lines arrived, not just list any message boxes.

WithSNOM opens a ZIServer and runs the job inside InitializeTests.WithInitialized. While setting up, it adds a Zurich "R" channel to ConfigFile<ConfigFileDataChannels>.Config.Channels and calls Serialize. WithInitialized probably puts the configuration folder's files back when it finishes, but the ConfigFile<T> objects still hold whatever was loaded or changed during the test. So the files on disk return to their old state while the in-memory config does not, and the next test sees stale actuators, channels or SNOM settings. I'll wrap the WithInitialized call in try/finally and, in the finally, reload ConfigFile<ConfigFileActuators>, ConfigFile<ConfigFileDataChannels> and ConfigFile<ConfigFileSNOM>. Putting this in the finally means it also runs when an assertion throws, which is exactly the case where leftover state does the most damage. The reload sits inside the using block for the server, so it runs before the server is disposed. I still need to check that Reload reads the restored files and doesn't write the current state back to disk.

The Button helper joins controls found by name "clickToolStrip1" with every ToolStrip among the panel's descendants. A recursive Find only returns descendants, and the Descendants walk already includes them, so the first part adds nothing. I'll search only the descendant ToolStrips. First() still picks the first item with the matching name, but the search order changes: the items of "clickToolStrip1" no longer come before those of other ToolStrips.

In the scan test, a failing Assert.True only prints the message boxes. When no box appeared, the failure gives no clue. I'll add afm.IsScanning and lines.Count to the message so a run shows whether the scan never started or simply produced too few lines in the 30-second pump. To confirm the fix works, a test run after a SNOM test should show the Zurich channel gone from the in-memory channel list.